The test kit's helper for putting a spot under the part it belongs to takes no field values, and the spot is only moved under the part after it has been built. Tests for the solar cable fixes, such as a splitter counting its spot free again when a cable is removed, need such spots with fields set and already parented to their part from the moment they are created.

Today Spot builds a tool-target object through Rig.Solid with a 0.1 box, then writes each field with EngineHost.Set. Under calls Spot with no fields and afterwards reparents the spot to the part with SetParent(part.transform, true). A spot under a part therefore cannot be given fields. It also spends its first moments unparented, so any component that probably looks at its parent or its fields while initialising sees neither. The coming tests need exactly such spots: a splitter's connection spot under the splitter with its settings filled in.

I am making Under the single builder and having Spot forward to it with a null part. Under creates the component through Scenery.Make, passing the parent transform and the fields so both are in place at creation. It then sets the layer to Rig.ToolTarget, sets the world position and adds a BoxCollider sized to one tenth. Because position is set as world position after parenting, the spot ends up where the caller asked, as the old world-preserving SetParent did. A null part is allowed through the conditional, so plain spots keep working. Rig.Solid may do more than add a layer and collider, and that still needs a look. A test should pin down that a spot built under a part has that part as parent, sits at the given world position, carries the given field values, is on the tool-target layer and has a collider of the stated size.